When a YMODEM upload has already gone through and the receiver then ends without answering the closing empty block, the uploader still sends a cancel (CAN CAN) down the line. No receiver is left to read it. The stray bytes sit on the serial line and reach the module ahead of its next command. In that case the upload should count as a success and nothing should follow the closing block. We also need a test that pins this down: the reported result, and the exact bytes the line carries after the file.

Once the file's blocks are done, the upload waits for 'C' and sends the closing block: SOH, block number 0, 128 zero bytes, CRC. Any exception from that stretch lands in one catch, which tries to send CAN CAN and ignores whatever fails there. That catch does not tell a transfer that broke mid-file apart from one where the receiver already took the file and then stopped answering. The second case is normal for receivers that end after the file. For them the cancel is pure noise, and it stays on the line to corrupt whatever the module gets next.

The fix belongs in that handler, not in the test. I would put a `when (!result)` filter on the existing catch, so the cancel only goes out while the file has not been taken. A second catch would swallow the exception once `result` is true, with a comment saying why. Dropping the cancel entirely is wrong, because a failure mid-file still has to tell the receiver to stop. Checking `result` inside the old catch body would work too, but two clauses keep the two cases and their reasons apart. I should check that `result` really is set true only after the last data block is acknowledged. Otherwise a failure before that point would silently skip the cancel.

In the test class, the rb receiver starts in the constructor today, so every test gets lrzsz. The new case needs its own receiver. That receiver takes the file, lets the closing block arrive without answering it, and records everything after the file into a file in the temp directory. So `receiver` stops being readonly. Starting rb moves into a helper that the existing tests call first, which keeps the comment about logging and keeping the line open. The new test starts socat on a small Python script under the tests folder. Disposal still stops whatever `receiver` holds.

The test should upload a 3000-byte file and assert that the results are exactly one true. It should then compare the recorded bytes with a 133-byte array: 0x01, block 0, complement 0xFF, and all zeros after that, including the CRC. An exact match shows the closing block went out whole and no CAN followed it.